The `Click` helper's loop body is indented one level deeper than it should be, as if it were nested inside another block. This makes the scope of `continue` and `return` harder to read and easy to misread in review. The body should be re-indented to sit one level inside its `foreach`, like the rest of the file, with no change in behaviour.

Today `Click` walks `Host.Scripts()` and looks up `method` by reflection on each script, using public, non-public and instance binding flags. It skips scripts that lack the method and converts `arg` to each parameter type with the invariant culture. For `SetScreenResolution` it first sets the `resolutionToggles` so that only the toggle at the index in `args[0]` is on. For `SetQuality` it sets the `quality` dropdown's value from `int.Parse(arg)`. It then invokes the method and returns. If no script matches, it writes "no script has " plus the method name to standard error. All of that is correct. The only problem is that every statement in the loop body is indented eight spaces past the `foreach` instead of four. That makes the body look nested in a block that doesn't exist.

I'm only re-indenting, with no reordering and no rewording. It is tempting to tidy the two special cases into something cleaner while I'm here. But mixing a logic change into a whitespace fix would hide it from review, so that belongs in a separate change if at all. Other edits in this batch, such as the slider object renames elsewhere, are probably unrelated to this method. No new test is needed. The build should still pass, braces must still match, and any existing checks that drive `Click` should behave exactly as before.